ValidateImportData is hard to follow because the three helpers it leans on have opaque names: okx records a failing row's index into errorRows, oko supplies the progress key, and okw reports the total error count under a legend. Anyone reading the many validation branches has to jump to each helper to learn what it does, and the doc comments repeat the opaque names. I want these helpers to have names that say what they do, with the comments matching, and with validation behaviour left exactly as it is today.

Today ValidateImportData walks the imported DataTable through a long series of checks. Every failing branch does the same four things. It writes a legend colour into the paired column, often writes a message too, sets isValid to false, increments errorCount, and calls okx(ref errorRows, index or row). Before the loops, oko() gives the key for a fresh EntityProgStatus. After all table checks, okw(LegendName.OTHERERROR, errorCount, options) reports the total once. The catch block returns false, so okw does not run when an exception is caught. None of that logic needs to change. The only issue is that the names tell a reader nothing.

I want the names to describe what each call does at the place it is made. okx becomes AddErrorRowIndex, because its only visible job here is to push a row index into the errorRows string by reference. oko becomes GetProgressKey, since its result is used only as progressKey. okw becomes SetTheValidationCountMessage, because it takes a legend name, the count and the options bag once validation is over. I am leaving olh alone for now. Its meaning is less clear from the call sites, since it is called on a field name before that field's colour column is written. I would rather not guess at a name for it in the same pass.

A plain rename is better than wrapping the old helpers in new, well-named methods. Wrappers would leave two names for each helper and keep the confusion in place. A rename also keeps the call sites identical in shape. The ref errorRows argument and the row-index argument stay in the same order, so there is no chance of changing which row gets recorded. The rename has to reach every call in this method, and there are a lot of them. They sit in the first loop, in the action checks, in the duplicate and master-lookup blocks, in the date checks, in the compulsory-data checks, and in the asset checks near the end. Missing one would leave a stray okx that either fails to compile or, worse, still binds to a member that survives.

The declarations of okx, oko and okw need to be renamed as well. Since no other file changes, they probably live in this same class, somewhere outside the validation method. I still need to look for any other callers of these three names in the class and make sure the new names do not clash with existing members or overloads. The doc comment on ValidateImportData and the inline comment about the progress entry both mention the old names. They need to use the new names so the explanation stays true.

Some edge behaviour must stay exactly as it is. Several checks can hit the same row, for example the date-order check and the blank-issue-date check. Each hit still calls the row-recording helper and increments errorCount. The progress entry is still overwritten on every row of the first loop. The count is still reported only on the success path, and an exception still makes the method return false without reporting.

Because this is a pure rename, the main check is that the project compiles and that no reference to okx, oko or okw remains. A test should feed in a table with a known failing row. It should then assert that the method returns false, that the row's index appears in errorRows, and that the colour column holds the expected legend value. A second case should force an exception, for instance by passing a missing key field definition, and confirm that the method returns false.